Across the app's pages, the saved rider settings (route, shift, route description, and the schedule shift and route label) are written in one page and read in another, each time using a hand-typed key string. If one side misspells or renames a key, the reader quietly gets an empty value: the rider is sent back to route settings, or the driver label never fills in. I want every page to use one shared definition of these keys so readers and writers always agree. Settings that riders have already saved must keep working.

On this page, the first handler reads "routeID" from Preferences. It opens "mapupg" only if the key exists and is non-empty. Otherwise it opens "transportsettings?data=true". The second handler reads "HORARIOS_SHIFT" and "HORARIOS_LABEL". When both are set, it calls GetRoutePointBegin with the shift and takes the first RouteSchedule whose routeLabel matches the saved label to fill LblDriver. None of these keys is written here. The schedule page writes the two HORARIOS keys, the route settings page writes routeDesc, routeID and shiftID, and the map page reads them. Each pairing depends on two literals matching exactly, and nothing catches a drift between them.

I'll point every Get, Set and ContainsKey at named constants in a shared constants class, and change the writers and readers in the same pass. A typed settings wrapper would also work, but it would change how every page reaches Preferences. Constants keep the calls as they are and only make the keys shared. The label key is getting a route-oriented constant name. That name is only an identifier, so I need to check the value it holds.

The risk is the stored string values. If any constant's value differs from the literal it replaces, riders who already saved settings lose them after updating. They would fall back to transportsettings or see no driver. The constant values still need a look to confirm they equal the old keys. A test should store values through the writer pages and read them through this page. It should confirm that an empty or missing routeID goes to "transportsettings?data=true" and a saved one goes to "mapupg", and that a matching saved label fills the driver text.